Saving in this admin screen can fail without the user ever knowing. When the server turns down a save of item price availability, nothing appears and the tab's changed state is not restored. When a logistic info update runs, the screen always says it succeeded. It then throws away the queued removals and resets every row, even if the server rejected the update. Users can lose edits while believing they were saved. Each save should report its real outcome: success as today, or an error. On failure the pending edits should be kept and the tab left marked as changed so they can be saved again.

Today `saveItemPricesAvailabilityCallback` reads the boolean from `referentialService.EndSaveItemPricesAvailability`, and only when it is true does it get the UI thread, invoke on its dispatcher, show the success notification and set `IsContentChanged` to false. A false answer falls through with nothing at all: no message, and `IsContentChanged` is left as it is. `UpdateItemLogisticInfoCallback` is worse. It never calls `EndUpdateItemLogisticInfo`, so the server's answer is never read. It always shows the success box, clears `itemsStatusAvailabilityToRemove` and sets the rows back to Load. A rejected logistic update therefore looks like a success and discards exactly the state the user would need to retry.

For the price callback, I will always go through the dispatcher, whatever the answer is. Inside it I pick the message from the result: SavingText with SuccessfulyRegistered on success, Error with ErrorOccuredWhileSavingText on failure. The first goes through `ShowInformationBox` and the second through `ShowErrorBox`. Then I set `IsContentChanged = !resp`. On failure this forces the flag to true instead of leaving it at whatever it happened to be, so the tab reliably shows unsaved work. I still need to confirm that `ResourceCommon.Error`, `ErrorOccuredWhileSavingText` and `NotificationBoxManager.ShowErrorBox` exist with these signatures. They probably do, since the other admin screens report errors the same way.

For the logistic callback, the first step is to actually call `referentialService.EndUpdateItemLogisticInfo(ar)` and keep the boolean it returns. Inside the dispatcher I choose the message and the box the same way as above. If the update failed, I set `IsContentChanged` to true and return before clearing `itemsStatusAvailabilityToRemove` or touching the row states. The queued removals and the non-Load rows then survive, and the next save resends them. On success the existing cleanup runs unchanged.

I could pull the UI-thread lookup and the notification choice into a shared helper, because the two callbacks are now almost identical. I am keeping the inline form for now, since it matches the surrounding callbacks and keeps this fix small. The export callback elsewhere is also being moved onto the UI thread dispatcher in the same style, so that pattern stays consistent across the admin view models.

On edge cases: when there is no foundation, no UI thread or no dispatcher, nothing is shown and nothing is changed, and that is true for both outcomes. For the logistic callback this means the cleanup is also skipped in that case, which was already how it behaved before. If the End call throws, that is not handled here, and I am not changing that. Calling `EndUpdateItemLogisticInfo` now means any exception from that call surfaces in the callback instead of being dropped, and that is worth noting.

A test should stub `referentialService` so each End call returns false. It should then check that the error box is shown, that `IsContentChanged` is true, and that `itemsStatusAvailabilityToRemove` and the row states are left untouched after a logistic update. With true, it should check that the information box appears, that `IsContentChanged` is false, that the removals list is emptied and that the rows are back at Load.